The lazy-loading navigation properties on the case invitation attachment model fail to load their related records. `CaseInvitationCaseInvitationFK` and the attachment-type property no longer work because the DTO lookup helpers now expect a complete query instead of just a filter clause. Both properties need to load the correct parent invitation and attachment type again.

Right now both getters call `Models.DTO.CaseInvitation_X` and `Models.DTO.CaseInvitationAttachmentType_X` with only a bare fragment, "EntryID = " plus the key. Across the models, these `_X` helpers are being moved to take a full SQL statement. Sibling models are switching to strings of the form "SELECT * FROM tb<Entity> WHERE ...", so a bare fragment here probably no longer produces a valid query. The fix is to pass the whole statement against `tbCaseInvitation` and `tbCaseInvitationAttachmentType`, using the same `tb` prefix convention as the other models. I'd rather follow that convention than add a per-model wrapper that prepends the SELECT, because every other model is already switching to full statements.

The guards stay as they are. `CaseInvitationFK < 1` still returns null without querying, a missing `AttachmentType` value returns null, and the cached backing fields prevent repeat lookups. The `[0]` indexing still assumes a matching row exists. I'd still check any other callers of these two `_X` helpers in the project. A test should confirm that each property returns the row whose `EntryID` matches the key, and returns null in the guarded cases.